The dungeon census test takes the dungeon's world key off for its run. Afterward the key is never put back, even when it was held beforehand. Later tests see different world state. The census should leave the key exactly as it found it: held if it was held, absent if it was not.

At the start the code records hadKey from WorldKeys.Has(dungeonKey) and removes the key if it was present. It then runs the census with a temporary WalkReach, which it restores afterward. In the cleanup the only key handling is removing it again when hadKey is false. So a key that was absent comes out absent, which is fine. A key that was present stays removed, because nothing ever calls WorldKeys.Set. That leaks changed state into whatever runs next. The comment describes only the absent case, so it is also incomplete.

The fix is to make the cleanup branch on hadKey both ways: Set the key when it was held, Remove it otherwise. That mirrors how WalkReach is put back from oldReach. The crypt census in another file has the same pattern with keyHeld and cryptKey, so it needs the identical fix. A test should start with the key held, run the census, and assert the key is still held. A second test should start without the key and assert it is still absent.